The shared-location assembly resolver in the plugin does not work as intended. It looks up an environment variable whose name is a full path to NDOtelPlugin.dll, which is not a usable variable name. When that variable is set, every unresolved assembly is answered with that one file. Users should instead set NDOTEL_SHARED_ASSEMBLY_PATH to a folder, and each missing assembly should be loaded from its own file in that folder only when the file exists. Separately, the HTTP request and response enrichment callbacks crash when there are no headers. They should simply set no headers tag.

Today LoadAssemblyFromSharedLocation passes a literal file path, "/home/appuser/DOTNET/dotnet_dll/NDOtelPlugin/bin/Debug/net8.0/NDOtelPlugin.dll", to Environment.GetEnvironmentVariable as the variable name. So resolution only happens if someone sets a variable with that odd name. When that happens, the value is handed straight to context.LoadFromAssemblyPath for every request that is not a satellite "resources" assembly. Any unresolved name, whatever it is, gets the same single file back. That is wrong, and it hides genuine misses behind an unrelated assembly.

I want the variable to have a normal name, NDOTEL_SHARED_ASSEMBLY_PATH, and to hold a folder rather than a file. For each request I combine that folder with assemblyName.Name plus ".dll" and load it only if File.Exists says it is there. Otherwise I fall through to the existing return null, so the runtime reports the miss as it normally would. I could keep a single-file path and compare names, but a folder lets several shared assemblies be resolved and matches how the runtime probes by name. The satellite-assembly check and the unset-variable behaviour stay as they are. Path.Combine copes with a trailing separator. On Linux, file names are case-sensitive, so the file has to match the requested name's casing. A null Name would only probe for ".dll", which probably never exists.

In the enrichment callbacks, headersInfo starts null and is only appended to inside the header loop. With no headers, the Substring call that trims the trailing '&' throws. A null-conditional call leaves modifiedString null, and SetTag with null then sets no tag. The same pattern sits in the sampler's callbacks, so those need the same fix. The comments that currently say the call throws should be updated.

The resolver test needs renaming and reworking. It should copy a probe assembly into a temporary folder and set NDOTEL_SHARED_ASSEMBLY_PATH to that folder. It should then assert that the loaded assembly's Location is that file, and that a name the folder does not hold still fails with FileNotFoundException rather than being answered with another assembly. A test that runs the request and response enrichers with empty header collections would also be worth having, to confirm they no longer throw.